The order-address class no longer builds against the current base and order libraries. Its untyped NZ calls no longer resolve cleanly. It also names order statuses and a stored-data kind under names those enums no longer carry: the final-invoice status, the plain "Rechnung" status, and the invoice e-mail entry. The class should compile again and behave as before. The address number should still read as an integer that falls back to 0. Remark and billing e-mail should still read as strings that fall back to empty. The invoice e-mail should still be found and stored per invoice status.

The class reads defaults in several places through a bare NZ. AdrNummer reads from the order address row, and Bemerkung and the billing e-mail come from DLookUp against Adressen. The customer and order-address numbers come from ProjektDaten. The bare NZ has no type at the call site, so the compiler has to pick an overload from the imported helpers. Now that the base library keeps separate typed helpers, that choice is probably ambiguous or gone. The other code already writes UtilString.NZ and UtilInt.NZ explicitly, including the two-argument UtilString.NZ(value, "") form, so I am following that.

Each call gets the helper that matches what the property returns. AdrNummer falls back to 0, and the two checks that decide whether ReadFromAdresse runs for AdrArtNr 1 and 4 compare against 0, so they take UtilInt.NZ. Bemerkung, the billing e-mail in the address load and Adresse_eMail_Rechnung are strings, so they take UtilString.NZ and keep their "" fallback. I am not adding a catch-all NZ that takes Object. That would bring back the silent conversions the typed helpers exist to avoid. AdrNummer already wraps the read in Try and returns 0 on any exception, and that stays as it is.

The second cause is the renamed enum members. The order-status enum on evrovanProjektauftrag probably now spells the final invoice StatusSchlußRechnung, with the ß and a capital R. The sonstige-daten kind for the invoice e-mail is now eMailAdresseRechnung, not eMail_Rechnung. That kind appears in both LINQ queries on DTAuftragSonstDaten and in the AddAuftrag_SonstDatenRow call, and all three have to change together. If they disagreed, a row could be written under one WertID and looked for under another, and the e-mail would seem to vanish after saving.

The harder part is StatusRechnung. The condition in the eMail_Rechnung getter picks out the invoice statuses whose e-mail is keyed only by status, ignoring SonstKey. With the old name gone, the nearest invoice status besides the final invoice seems to be StatusAbschlagRechnung, so I am mapping it there. I still need to check that enum to confirm there is no other plain invoice status that should also skip SonstKey. If there is one, its e-mail would be looked up by SonstKey, miss the row, and an edit would add a duplicate. The empty Case for the final invoice in the Select only needs the new name. It does nothing today and keeps doing nothing.

For edge cases: a DBNull or Nothing from DLookUp, for instance when no group-1 address has that number, must still give "". A null AdrKunde or AdrAuftragAnschrift must still count as not greater than 0, so Nummer falls to 0 and ReadFromAdresse is skipped. The row-backed path for AdrNummer has to keep returning 0 when the row is detached or the column is null. The partial class file that copies an Adresse into this object already uses the fully qualified UtilString.NZ for eMail_Rechnung, so the two loading paths should agree.

A test should load an order in final-invoice and in down-payment status, each with an invoice e-mail stored under a different SonstKey, and check that the getter finds it by status alone. For another status it should only find the e-mail when the SonstKey matches. Setting a new value with no row present should create exactly one row with WertID eMailAdresseRechnung, and reading it back should return that value. A master address with a null RechnungsMail and Bemerkung should give empty strings, and an order with null customer numbers should end with Nummer 0.